During touch panel calibration, pressing Escape on the full-screen calibration display should cancel the run. Today that does not work reliably. Cancelling should fail the item with error code 1100 and "User Cancel Action", and a later calibration must still run and pass normally.

Today open_window and close_window build and tear down the full-screen calibration form on whatever thread calls them. That is probably not the thread pumping the main window's messages, so the form may never receive the Escape key the user presses. It may also leave the state broken for the next TouchPanel item. The comment on close_window already expects user closes to dispose the form, so cancelling is meant to be a supported path. I will marshal both methods onto the main window's thread through OnControlThread whenever m_progressBar exists, re-invoking the method there and returning early. I prefer this over adding a separate key hook because the form's own Escape handling then runs as designed.

The test runs two items back to back. A helper thread waits up to 20 seconds for m_FullScreen to become Visible, then uses xdotool to focus that window and send Escape. The test asserts the first item ends with error 1100 and "User Cancel Action", and that the second item still passes.